When sexagesimal display is turned on, the points grid treats the wrong column as the name column. The name column gets run through coordinate formatting and parsing, and the column at index 1 is left in decimal form. The name should stay plain text, and every coordinate column should show and accept D° MM' SS" hh.

Both pointsDataGrid_CellFormatting and the cell-parsing handler skip column index 1 and treat every other column as a coordinate when sexRadioButton is checked. The name sits in column 0. So formatting casts the name cell's value to double, which probably throws or fails for a string. Parsing runs the digit regex over the name text. Meanwhile the coordinate column at index 1 is never converted. The cause is the off-by-one in the excluded index, not the conversion logic itself.

I'll change the excluded index to 0 in both handlers so formatting and parsing stay in step, and I'll fix the doc comment, which repeats the wrong index. Matching on the column's Name instead would be sturdier, but I'm not confident about the column names, so I'm keeping the index check. A test should check three things in sexagesimal mode: the name column shows its text unchanged, column 1 shows D° MM' SS" hh, and editing column 1 in that form parses back to the right double. Negative values should keep their sign.